Controllers reach the main data manager in two ways: some call the `getInstance()` method, others are expected to use the `MainDataManager.instance` property. Every caller should go through `MainDataManager.instance`, so there is one consistent access pattern for the singleton across the codebase.

In this controller, the "receive all rewards" handler calls MainDataManager.getInstance().requestReceiveAllRewards with a type such as "DAILY_MISSION". Its callback, _getReward, then calls getInstance().requestAchievements with MISSION_REWARD_POPUP. Many other controllers also call getInstance(): the achievement info, unit list, gacha, banner, chat and ticket controllers. I am moving all of them to the static instance property, which should already be the accessor MainDataManager exposes. I am leaving `MainDataManager.getGameData()` alone, because it is a separate static call and not the singleton accessor.

Here it is a mechanical swap at both call sites. The arguments, the delegate and the follow-up request stay exactly as they are. I still need to check whether getInstance() lazily creates the manager while instance only reads a field. If so, an early Start or OnEnable call could now see null.

Searching the whole project for any remaining getInstance() callers decides whether the old method can go. A compile check, plus a quick pass through claiming mission rewards, should confirm that the popup refresh still fires.